When an age gate popup closes over the offer banner, the banner never learns the answer. Only the saddlebag tab picks up a popup's result when it regains focus. Cancelling the age gate over the banner should close the banner, as the E12 rules require.

Right now SaddlebagTabView overrides GainFocus. It drops any stale PARAM_RESULT from m_Parameters, copies in the result the closing popup handed back, and then calls the base. So the tab is the only view that can read an AgeGate.eResult on return. The upsell banner goes through plain View.GainFocus, which just starts the focus-gaining sequence. Its parameters never get the result, so a cancelled gate leaves the banner open. I could copy the same override into the banner popup. But any view that opens an age gate needs this, so the handling belongs in View.

I'll move the PARAM_RESULT constant and the remove-then-copy logic into View.GainFocus, before StartFocusGainingSequence. Then SaddlebagTabView's override and constant become redundant and go away. The tab's behaviour should stay the same as long as its callers refer to the constant through View. Any references written as SaddlebagTabView.PARAM_RESULT probably still resolve through inheritance, but I'll check them. A return with null or result-free parameters still has to clear the old answer, so that it counts for one return only.

The test should open the banner, fire the pack button, answer the dialog prompt negatively, and assert that once the flow is idle, neither the prompt nor the banner is on top.